The auction data classes and the code that fills them use names that do not match the data they hold. City holds the Location column, Provenance holds Designer, and Provenance2 holds Comments. The local names are also inconsistent or misspelled, such as drCMD, enhacementFilter, fitstproduct, paritem, and numbered leftovers like where2 through where8, Lot1 and TotalPrice2. This makes the code hard to read and easy to misuse. I want the properties and variables to say what they actually contain, with no change to queries, output order or behaviour.

Right now the colored gemstone search reads each row from [AuctionColorGemstones]. It puts the "Location" column into a local called City, "Designer" into Provenance, and "Comments" into Provenance2. It then copies those into AuctionColorGemStoneData properties with the same misleading names. Later, when it builds the semicolon-separated output line, it reads gemitem.City, gemitem.Provenance and gemitem.Provenance2. The colorless diamond path does the same through AuctionColorlessDiamondData. There the locals already have sensible names (location, designer), but the assignments still go to acdd.City and acdd.Provenance. So the mismatch is almost entirely in naming. Anyone reading the output code would assume a "provenance" field that the query never selects.

The fix I want is a pure rename. In the data class, the backing fields and the City, Provenance and Provenance2 properties become Location, Designer and Comments. I follow through every assignment and read site. That covers the ag.* assignments and the gemitem.* concatenation in this file, and the acdd.* assignments in the diamond search. I considered keeping the old properties as forwarding aliases. Since these are plain get/set properties used inside the project, a clean rename is simpler and lets the compiler find every use. I still need to check whether anything else reads these properties by name, such as a page binding, serializer or reflection, because the compiler would not catch that.

While I am in these methods I also tidy the local names. drCMD becomes cmd in every method of this file, which matches the other files that already use cmd. enhacementFilter becomes enhancementFilter, fitstproduct becomes firstProduct, and paritem becomes pairItem. In the diamond search, where2 and where4 through where8 become priceFilter, locationFilter, itemTypeFilter, shapeFilter, auctionFilter and designerFilter. The concatenation that builds CommandText must keep the same order: price, location, item type, shape, auction, designer, then strOrderBy. In the lookup-by-lot code, TotalPrice1 becomes Price, Lot1 becomes lot, and TotalPrice2 becomes totalPrice. I have to be careful there. The method parameter is TotalPrice, and there are locals like Location and Designer, so a new local must not shadow a parameter or a property name in a way that changes which value is read. Price is only passed to @TotalPrice, so that stays equivalent.

There are a few edge cases to keep intact. The SQL strings and parameter names (@ClarityName, @ColorName, @PriceFrom and so on) are left exactly as they are. Only C# identifiers change. The column names in the dr["..."] lookups stay the same. The output field order in the colored gemstone result must stay Location, Lot, ItemType, ItemDescription, Designer and so on, ending in Comments, so consumers of that text see identical data. The firstProduct logic still blanks PricePerCara and TotalPrice on every item after the first in a pair group. Only the flag's name changes.

Beyond the four files involved, I should search for any remaining references to City, Provenance or Provenance2 on either data class. That includes the rest of the colorless diamond assignments past the ones I touch, where the comments value is probably also assigned to Provenance2. A build is the main check.

For tests, I want to pin down that the search output is byte-for-byte the same for a fixed dataset. For a row with known Location, Designer and Comments values, those values should appear in the same positions of the semicolon-delimited line as before. A test should also check that the price filter options and the other filters still produce the same SQL text.